When a button closes a slot that has several hatch pieces, the level-end lose check runs once for each piece after the last button is used. Multiple overlapping checks can trigger duplicate lose handling. The check should start only once per slot, however many pieces close.

When a matching button is pressed, the code loops over every hatch in `deskPosition[button.buttonPlace].piece`. For each one it chains a button move and a close tween. In each close tween's OnComplete it sets `buttonsCanToucheable` back to true. If `_uiController.buttonCount` is no longer above zero, it then starts `CheckLevelWait` for the current level. So a slot with two or more pieces gets one `CheckLevelWait` coroutine per piece, each checking the level state on its own. Those checks probably fire the lose flow more than once.

I will keep a local flag declared before the loop so that every OnComplete closure captures the same variable. The first completion sets it and starts the coroutine, and later ones return early. `buttonsCanToucheable` is still reset on every completion, as before. Guarding inside `CheckLevelWait` instead would need shared state across presses, which is wider than this per-slot fix. A test should close a multi-piece slot with zero buttons left and assert `CheckLevelWait` starts exactly once.